The task class handler still gives the sync base class its application data the old way: a pair of plain XML serializer factories and a converted item returned as a bare object. Everything should now go through application data that reads and writes its own XML, so tasks serialize and deserialize the same way as the rest of the protocol and the handler builds against the current base class.

Right now the handler overrides CreateApplicationDataSerializer and CreateApplicationDataDeserializer. Each one returns a new XmlSerializer for typeof(Task). ConvertApplicationData builds a Task message from the TaskItem and returns it as a plain object. The base class probably expects a single CreateApplicationData that returns an IXmlSerializable, and a ConvertApplicationData typed to IXmlSerializable. The old overrides then have nothing to override, and the handler needs to catch up. I still need to check the base class for the exact abstract signatures.

I'd rather not make Task implement IXmlSerializable by hand. That would mean writing every field's read and write code. Instead I wrap it with SerializedApplicationData, which presumably runs an XmlSerializer inside. For reading, I construct it with typeof(Task), so an empty container later fills itself from the stream. For writing, I hand it the finished message instance. This keeps the Task class and its XML attributes as they are, and the handler's mapping logic, including the SetBody handling of Body and BodyOld by version, needs no changes. The doc comments need rewording to match. A test should round-trip a TaskItem through ConvertApplicationData and back through the wrapper made by CreateApplicationData. It should check that the XML matches what the old XmlSerializer produced, including the body elements for both old and new protocol versions.